Several voice tests begin with the same four-step preamble: build a host with a voice script, look up the scenarioScript on the Canvas, click the first voice button, then wait for playback to get under way. Copying it into each test is noisy. It hides what each test is actually about, and any change to how a voice is opened has to be made in several places. The setup should live in one place, so each of these tests states only its voice script and goes straight to its assertions. Test behaviour should not change.

At the moment four tests repeat the same opening: actionSegmentsRunWhenTheirPartStarts, rotationsAddUpAndARemovedLetterboxComesBack, sequenceStepsWaitForAnAnimationAndRunBesideAnotherSequence, and skipAndAutoEndWithTheVoiceOrATapOnTheOptionButton. Each calls withVoices with its script string and fetches the scenarioScript via GameObject.FindWithTag("Canvas"). Each then runs "click voiceButton(Clone) 0" and "wait 2" before it checks anything. Only the voice string differs between them.

There is nothing broken here. The cost is noise in the test bodies and some maintenance risk. If the way a voice gets opened ever changes, for example a different wait or a different button name, every copy has to be edited the same way. I want a small static helper next to withVoices and numbered. It takes the voices string, runs the click and the wait, and returns the host together with the scenarioScript as a tuple. The tests that need both can then deconstruct it in one line, as (Host host, scenarioScript s).

Returning a tuple seems better than the alternatives I can see. One option is a helper that only clicks and waits, but then every caller still has to look up the Canvas script. Another is keeping the scenarioScript in a field, but that clashes with the static-helper style this class already uses. The helper's doc comment should say what state it leaves: voice 0 is open in the viewer and past its start.

Order matters in two of the tests. In actionSegmentsRunWhenTheirPartStarts and in the skip/auto test, the mainText lookup on planetScript currently sits between the Canvas lookup and the click. Once the helper runs, that lookup will happen after the click and wait instead. It only grabs a reference to a Text component, so the order should not matter, as long as the planet's mainText array is already populated when withVoices returns. It probably is, since the helper returns the same host. The first assertion in actionSegmentsRunWhenTheirPartStarts, that main.text equals "a", still runs after the wait, exactly as it does now.

In the skip test the later steps stay as they are. These are "call Canvas skipButton", another wait, and a click on voice button 1. Only the first click and wait move into the helper. Other tests in the class that open a different voice index, or that do something between loading and clicking, should keep their own setup. The helper always opens index 0 and always waits 2, so it fits only tests that do exactly that.

No new test is needed. The check is that these four tests still pass with the same assertions, and that compiling confirms the tuple deconstruction names match what the test bodies use, host and s.